The doc comments on several test classes and methods in FloodArea.Tests begin with short codes such as "J2:" or "(J8)". A reader cannot tell what these codes mean. The summaries should describe what each test checks in plain words alone, without the codes.

In this test file, the summary of WaterLevelRunLoadsGroupedResultLayers opens with "J2:" and the summary of SettingsCommandBackStoresTheSettings opens with "J3:". The rest of each sentence already says what the test covers: the water-level run loading its six grids as one group, and the settings command storing its settings through "back". The prefix is probably an identifier from some outside list. Nothing in the code defines it, so it is only noise. I delete the prefix and capitalise the first word so each sentence still reads correctly.

I make the same fix in the other test classes. FlowDirectionTests has "(J8)" and DialogTests has "(J6)", "(J7)" and "(J9)". Leaving them there would keep the scheme half in place. I still need to search the whole test project for any other "J" codes. Only comments change, so test behaviour stays the same and no new test is needed.